CCrypt does its AES encryption and decryption through the Windows CryptoAPI in advapi32, so on Mono, where that library is not available, setting up a key and calling EncryptData or DecryptData fails. We need the class to work the same on Mono as it does on Windows. Callers should keep using the same methods with the same key and IV, and data encrypted on one platform must decrypt on the other. That includes block chaining across non-final calls and PKCS5 padding on the final call.

Today the key-creation method first calls DestroyCryptKey. It then gets a provider context, hashes the key with MD5 and runs CryptDeriveKey for AES-128 with the caller's IV. EncryptData and DecryptData take m_lockObj and call CryptEncrypt or CryptDecrypt in place. The whole array length is the buffer size, and fFinal decides padding. CryptoAPI keeps the chaining state between non-final calls. DestroyCryptKey resets m_unIVLen to 0 and releases the key, hash and context. On Mono none of these P/Invoke calls can work, so the whole class is unusable there.

I am moving the managed version into a second part of CCrypt by making the class partial. The Mono check happens in the key-creation path right after DestroyCryptKey, so old handles are still released first. EncryptData and DecryptData switch to the managed transform inside the existing lock whenever a managed AES object exists, and DestroyCryptKey also disposes that state. The key has to be derived in code so that it matches what CryptDeriveKey gives from the MD5 hash; otherwise Windows and Mono data would not interoperate. I use Aes in ECB mode with no padding and build CBC myself. That gives direct control over in-place buffers, over chaining carried across non-final calls, and over resetting to the IV after the final call. With a .NET CBC transform, padding only happens at the final block, and that does not map cleanly onto this API.

Edge cases: the IV must be exactly 16 bytes. unDataLen must not exceed the array. A final encrypt needs room for up to one extra block, so 20 bytes become 32 and 16 bytes become 32. A final decrypt shrinks unDataLen by the padding length. Tests should check that the derived key and ciphertext match CryptoAPI output on Windows for the same key and IV. They should also confirm round trips, and that several non-final calls followed by a final one give the same bytes as a single call.